Menu queries that compare a bit column with a bool literal, such as the main-menu lookup's `x.AddButton.IsActive == true`, produce SQL the server rejects, so `GetAllMainMenuQuery` fails. Comparing a column with `true` or `false` should produce a valid column-to-value comparison, so these queries run and return the expected items.

In the binary-expression visitor, each side is visited and popped off `_stack`. A bool constant, visited on its own, stands as the predicate 1=1 or 1=0. That is right when it is used as a condition by itself. But when it is compared with a column, the output reads like `IsActive = 1=1`, which is not valid SQL. The fix belongs where both operands are already popped. For Equal and NotEqual, a bool constant on either side becomes its bit value, "1" or "0". I leave the constant visitor alone because the predicate form is still right in other places, for example a bare `true` inside an AndAlso.

The override only applies when the operand is a literal `ConstantExpression`. A captured bool variable probably takes a different path, which I still need to check. I also need to check whether visiting the bool constant leaves a parameter slot behind that now goes unused. This matters for the IS NULL handling that follows, since its comment describes the null case doing exactly that. A test should pin this down by sending `GetAllMainMenuQuery` with `menuAppId` 1 and asserting that the captions come back as "zz Buy" and "zz Sale".